The Selvato wrapper class is hard to read and review because many of its local variables and parameters have meaningless names like _wrap3, _wrap17, _wrap24 and dummy0. These give no clue to what they hold. One branch-reading routine also builds a throwaway one-element array just to carry a single cost value. I want these locals renamed to say what they mean, and the redundant temporary dropped. Public signatures and runtime behaviour must not change, so callers and callbacks keep working exactly as before.

Right now the Selvato partial class uses numbered temporaries almost everywhere. SetPriorities converts the priority array into _wrap3. The short SetStart overload computes the variable and range counts into _wrap22 and _wrap23. Solve and Solve(Goal) hold their return value in _wrap17 or _wrap19 and catch CallbackRethrowException as _wrap18 or _wrap20. The SolveFixed overloads keep _wrapFixed, but their exception variables are still _wrap14 and _wrap15. The SOS enumerators, the ToCpp*Array builders and the ToWr*Array converters do the same. Nothing is wrong with what these routines compute. The names just hide their intent, and that costs time whenever someone debugs a solve or a callback.

My plan is a mechanical rename: each local gets a name that says what it holds. In SetStart the counts become vnum and rnum, which match the parameter names of the long overload they are passed to. That makes the forwarding call easy to read. Solve-style methods get result for the return value and e for the caught exception. The converters that build a C++ array get cppArray. The converters that build a managed array get result. Both SOS enumerators call the filtered model enumerator modelSOS. I leave _wrapFixed in the SolveFixed methods as it is and rename only their catch variables. In the BarrierCallbackCppimpl constructor, dummy0 becomes env, because it is the IloEnv passed to the base constructor. Parameter names are not part of the call contract for positional callers. Named-argument callers might notice, but this is a nested implementation class, so I accept that.

GetBranches is the only place where I go beyond renaming. It allocates a double[1] called costArray, stores getImpl().getBranch(...) in it, and copies element zero into cost[b] later in the same loop iteration. Writing straight into cost[b] removes the allocation and the cast. I checked that nothing else in the iteration reads costArray. The calls that fill vars[b], bounds[b] and dirs[b] depend only on the three C++ arrays that getBranch populates. So the order of the assignments does not matter, and the returned cost array is identical. The _wrap3 count becomes nbranches.

I considered a broader cleanup, such as pulling the repeated catch-and-rethrow in the solve methods into a helper, or merging the two ToWrIntegerFeasibilityArray overloads. I am not doing either. Those changes alter structure and call paths, and this change should be verifiable purely by inspection. The two overloads also take different C++ array types, so merging them needs more thought.

Edge cases are limited. In each method I have to make sure the new name does not collide with an existing parameter or member. result and e do not clash with anything in Solve, SolveFixed or the converters. vnum and rnum are new locals in the short SetStart overload, where the only parameters are x, dj, var, slack, pi and rng. cppArray sits beside vi, env, start and num without conflict. Renaming the catch variable is safe because it is only used to call rethrowException on the same object.

No other files should need to change, since no public or protected signatures move. Compiling the project confirms the renames are consistent. For tests, I want a solve run that throws from inside a callback and still rethrows the user's exception. I also want a branch callback that calls GetBranches on a node with several branches, to confirm that each cost entry matches what getBranch reports and that vars, bounds and dirs stay aligned by index.